The AppDataContract message classes do not name their base type consistently. Many derive from `XmlManagedMsg.CSMessageBase`, a name that points into the messaging library rather than this namespace. Some files also alias `CSMessageBase` and `CSMessage` to other library types. AppDataContract already has its own `CSMessageBase`, documented as the base class of its messages, but the messages do not reliably use it.

Every AppDataContract message should derive from that one local base. The base itself should sit on the library's current base message type, so that shared behaviour lives in one place.

Serialized XML and the root element names must not change.

Today the request and response classes in this file, such as `GetAsyncXMLRequestStatusReq`, `CancelAsyncXMLRequestReq`, `CompleteAsyncXMLRequestReq`, `GetXMLRequestStatusWithWait` and `GetStoragePolicyCopyPrecedenceResp`, all inherit from `XmlManagedMsg.CSMessageBase`. The same pattern appears across many sibling files, for example `K8s`, `FirewallGroup`, `GInstance` and `GetSamlTokenRequest`. The local `AppDataContract.CSMessageBase` currently derives from `XmlManagedMsg.XmlManagedMsg`.

So there are two candidate bases with the same simple name, plus per-file aliases that point `CSMessageBase` at `XmlManagedMsg.MsgBase` and `CSMessage` at `XmlManagedMsg.MessageHelper`. What a reader sees as "the base" depends on which file they are in. Anything meant to be shared by all AppDataContract messages cannot reliably be added to the local class, because not every message inherits from it.

I want every message to name the local base directly. It is tempting to keep the fully qualified form and point the library type at the right thing, or to keep the aliases and retarget them. Both keep the base type defined outside this namespace and leave the ambiguity for the next reader.

The plan has four parts:
- Switch each class to plain `CSMessageBase`, which resolves to the one in the enclosing `AppDataContract` namespace.
- Drop the aliases in the files that declare them.
- Make the local base derive from `XmlManagedMsg.XmlMsg`, which I believe is the library's current base message type.
- Mark the local base `abstract partial`. `partial` lets other files in this assembly add shared members. `abstract` states that the base is never a message on its own.

Before making it abstract I still need to check that nothing does `new CSMessageBase()` or lists it as a known or serializable root type. The files with `using XmlManagedMsg;` need a quick look too, so that no library type named `CSMessageBase` stays reachable through that import. I also need to grep for remaining uses of the `CSMessage` alias, since removing it will break any call that relied on it.

Attributes and root names such as `App_GetAsyncXMLRequestStatusReq` stay as they are. A test should round-trip each touched message through XML and data-contract serialization and confirm that the output matches what it produced before, with the same root element. It should also confirm by reflection that every type in `AppDataContract` that derives from `XmlManagedMsg.XmlMsg` does so through `AppDataContract.CSMessageBase`.